When a Gauge500-family gauge (500, 510, 480) splits a batch into parts, downloading it should give one batch holding all the parts, dated when the gauge began it. Today the merged batch does not carry the gauge's created and updated times. Separately, switching from live readings to batching can fail, because the link may still be closing underneath it.

Where the split batches are merged, the code builds a fresh batch from the first part. It copies Icon and IndexedType, sets Slot to -1, and trims the trailing part suffix such as _8 from the name. It never sets CreatedDate or UpdatedDate, so the merged batch loses the time the gauge began it. I copy both dates from the source part. The test fixture's SPLIT batch only records a "created" time, so a test should check that the downloaded SPLIT batch has both parts (RowCount 2) and that CreatedDate equals 2024-05-01 09:00, for each of the three gauge kinds.

Reaching that path from a test exposes a race. StartBatching calls EndLiveReading and then _interface.Link() right away, but the live task closes the link when it finishes. I capture _liveReadingTask before ending it, wait on it, and swallow its cancellation fault before linking. The live loop checks _ts, which EndLiveReading probably swaps or nulls. It should check the captured token ct instead so that it really stops.